The code that reads this Linux-style tree filesystem is very hard to follow. Fields on the on-disk superblock, node header, item head and item key are called things like ushort_0, uint_2 and int_0. The file entry and directory entry types, and the recovery context's count and lookup methods, are named the same opaque way. Nobody can check at a glance whether the code reads the block size, the root block or an item's location. I want every one of these to carry a name that says what it holds, and recovery behaviour must stay exactly as it is.

Right now the scanner reads a SuperBlockInfo from the image. It accepts the superblock only when ushort_0 is at least 512 and a multiple of 512. It then walks the tree from uint_2, skipping any block number at or beyond uint_0 and stopping past depth 5. Internal nodes take their child count from the node header's ushort_1 and read child pointers at 24 + 16 * count + 8 * child. Leaves are walked item by item at 24-byte strides. Each item head's ushort_1 + ushort_0 is checked against the block length, and the key's int_0 decides whether an item is stat data (0) or, for older-format items, indirect (-2) or direct (-1). All of this works, but only someone who already knows the layout can tell that ushort_0 means block size in one struct and item length in another.

The cause is plain: the structs mirror on-disk records, and their fields carry only type-and-index names. The same problem runs through NodeEntry, DirectoryEntry and the context's method_0 and method_5. For the superblock I'll use BlockCount, RootBlock, BlockSize and the journal fields. ItemKey gets ParentId, ObjectId, Offset and Uniqueness. ItemHead gets Key, EntryCount, Length, Location and Format. NodeHeader gets Level, ItemCount, FreeSpace, Reserved and RightKey. NodeEntry gets Name, FileType, ParentId, ObjectId, Size, StatOffset, the three dates, Key, ParentKey, Children and Blocks.

I could leave the fields alone and add well-named properties or comments on top. But these are sequential, Pack = 1 structs read straight from byte pointers, so the fields themselves are the documentation of the layout. Wrappers would keep the opaque names in the one place that matters and double the surface. Renaming in place keeps every field's type, order and the fixed 10-byte buffer unchanged, so sizes and offsets cannot shift. ItemKey stays 16 bytes, and ItemHead and NodeHeader stay 24, which matches the 24-byte strides and header offset the reading code relies on.

The risky spot is ItemHead, where ushort_0 is Length and ushort_1 is Location. The bounds check is a sum and would survive a mix-up, but the indirect pointer reads and the direct-item piece offset use Location alone. Swapping them would quietly point at the wrong bytes. GetBodyType needs the same care. It combines Uniqueness and Offset into one 64-bit value when Format's low 12 bits equal 1, so the two must be in the right shift positions. The secondary-pass filter that compares Uniqueness with 500 keeps its exact constant.

Nothing here is self-contained. Every consumer has to move at once: the record conversion that copies NodeEntry fields into FileRecord, the internal-node test that reads Level, ItemCount and FreeSpace, the place that reads the hash function from the superblock, and the recovery context's counting and indexed-access methods. Further files probably touch DirectoryEntry and the ObjectKey fields too, and they need the same sweep. Since the compiler rejects any missed old name, a clean build is a good first check.

A test should pin down that behaviour is identical. Scanning a fixed sample image should yield the same set of records, with the same names, parent and object ids, sizes, dates and run offsets, as before. Reading a known file's bytes through ReadBytesAt should return the same content, covering both indirect and direct items. A small assertion on the struct sizes (16 for ItemKey, 24 for ItemHead and NodeHeader) would catch any accidental layout change.